In the automatic backup path, the flag that records whether the backup target directory can be reached is called `targetRoot`. The name suggests a path, not a yes/no answer, which makes the skip logic confusing to read. The code should state plainly that it checks reachability. Behaviour must not change.

Before the backup runs, the code sets a boolean to false. Inside a try with an empty catch, it assigns the result of `Fs.DirExists(PathUtil.Normalize(cfg.Target))`, so any exception counts as unreachable. If the flag is false, it skips the backup and saves the reason for the status text. That way no local folder gets created when the stick is missing. The trouble is the name `targetRoot`: it reads like the target's root path, while the surrounding comments talk about whether the target is reachable. I rename it to `targetReachable` to match those comments. I'm keeping the separate variable rather than inlining the check into the if, because the try/catch needs somewhere to store the result.

This is purely a rename. The check, the swallowed exception and the skip branch stay exactly as they are. A related cleanup elsewhere removes a redundant intermediate boolean before `record`. The existing tests should pass unchanged. A test worth having checks that a missing or throwing target still skips the backup and leaves the target folder uncreated.